Two things go wrong today. If I edit the last chapter's text and then delete that chapter, the app still thinks there are unsaved changes and offers to save them into the chapter that is selected next. When pictures are added out of filename order, the picture list re-sorts itself but the per-chapter picture list and the captions do not. After that, deleting a picture removes the wrong entry and captions end up on the wrong pictures. Unsaved edits should go away with their chapter, and captions and chapter pictures should stay with their own pictures.

In btDelChap_Click I remove the selected item from lbChapters and iChapter, but lbModified stays visible. When the selection then moves to the previous chapter, the normal save-on-switch path sees the flag and writes the deleted chapter's edited text over the surviving one. The edits belong to the chapter being deleted, so I hide lbModified before the removal. That way the next selection just loads its own text. A test should edit the last chapter, delete it, and check that the remaining text array and tbText still hold only the original "a".

In the picture-adding loop, each file goes into lbJpgFile, which sorts by filename. The same file is appended to the end of mh.JpgFileNameArray and MHChapterTextArray, so the parallel arrays drift out of step with the list. I considered re-sorting the arrays after the loop, but captions would lose which picture they belong to. Instead, for each file I walk the current list items to the first one that compares greater with string.Compare. I insert into both arrays at that index, then add the file to the list. Equal names land after existing ones. I still need to check that string.Compare agrees with the ListBox's own sort order. A test should add pictures in several out-of-order batches with different captions, delete index 0, and compare the arrays with the list.